Every time the CKYC helpers decrypt or sign, they load the PFX private key into the machine key store and leave it there. On a long-running server this fills the machine key folder with orphaned key files. The helpers should still work with a machine-level key set, but the keys should not outlive each call, and crypto objects should be released once used.

Today the decrypt and sign paths build an X509Certificate2Util from the private key bytes and password. They pass MachineKeySet, Exportable and PersistKeySet. PersistKeySet tells the platform to keep the imported key container on disk after the certificate object is gone, so every call writes a key file under the machine key path that is never cleaned up. Wrapping the object in using does not fix this, because the persist flag overrides the cleanup. I am dropping PersistKeySet and keeping MachineKeySet and Exportable. This preserves the current behaviour for service accounts without a loaded user profile and for callers that set MachineKeyPath. Moving to UserKeySet is the other option, but it would likely break those service accounts.

The sibling helper creates plain X509Certificate2 instances with the same flags and never disposes them, so those need the same flag change plus using blocks. The AES session-key generators should also be disposed. The util's Dispose swallows exceptions in its own cleanup and never calls base.Dispose(), so the underlying certificate handle is probably never released. That needs fixing too. A test should decrypt and sign repeatedly and confirm that the number of files in the machine key path does not grow and that the results still verify.